Several view models resolve services by writing out the full namespace path, as in MvvmCross.Platform.Mvx.Resolve and Elravo.Common.DI.RDI.Resolve, instead of importing the namespace. This is noisy and inconsistent with view models that already call Mvx.Resolve directly. Behavior should stay exactly the same.

In this view model, the ScanKeyCommand and PushWorkflowCommand lambdas call MvvmCross.Platform.Mvx.Resolve to get the scan-key and push-workflow dialog services, then call Show on them with Context. Nothing is broken. The long prefix just makes these command bodies harder to read, and it differs from other view models that already write plain Mvx.Resolve. I'll add a using for MvvmCross.Platform and shorten the calls to Mvx.Resolve. The same cleanup applies to the privacy-policy, support-site and version-information view models, and to the FTP setting command, where RDI gets a using for Elravo.Common.DI.

I'm keeping the existing static resolve rather than moving to constructor injection, so construction and registration stay untouched. The one risk is that the short name Mvx or RDI resolves to some other type in the same scope. A compile should show that. There is no logic to test beyond making sure the commands still open their dialogs.